The subfile edit fields on this selection screen (group code, description, user, time and date) set their text alignment through `GXAlignment.Right` and `GXAlignment.Left`. Other forms in the project use different names for the same idea: `TextAlignment`, `com.genexus.uifactory.Alignment` and `EAlignment`. All of these forms are moving to one shared set of alignment values. This screen should follow, so the alignment code is uniform and keeps building against the UI library. Every field must keep the alignment it has today: numbers and dates on the right, text on the left.

Right now the screen builds each subfile-embedded edit in its setup code. After each one it casts `getGXComponent()` to `GXEdit` and calls `setAlignment` with a `GXAlignment` member. `edtavCcesgrcod` (numeric, picture ZZZ9) and `edtavCcesgrcdta` (date, picture 99/99/9999) get `Right`. `edtavCcesgrdes`, `edtavCcesgrcusu` and `edtavCcesgrchor` (all CHAR) get `Left`. Each call is followed by the same `addFocusListener(this)` and `setHelpId("HLP_Gx0142w.htm")`, and none of that needs to change.

The problem is not that any field looks wrong today. It is that alignment is spelled differently from form to form. This file uses `GXAlignment` with mixed-case members. Other forms use `TextAlignment.LEFT`/`RIGHT`, `com.genexus.uifactory.Alignment` or `com.genexus.uifactory.EAlignment`. Those forms are being moved onto `AlignmentConstants` with upper-case `LEFT`, `RIGHT` and `CENTER`. If this file stays on `GXAlignment`, it becomes the odd one out. It probably also risks breaking the build if the older alignment type goes away or `setAlignment` is narrowed to the shared constants. I haven't confirmed either of those, so I'll check what `GXAlignment` resolves to before assuming.

I'll replace each `GXAlignment` member with its `AlignmentConstants` counterpart and leave everything else alone. Another option the surrounding code suggests is to copy whatever a neighbouring form used, such as `TextAlignment`. But those are exactly the spellings being retired, so that would only move the inconsistency around. I also won't drop the explicit `setAlignment` calls and rely on a default. The numeric and date fields need right alignment, and I don't know the GXEdit default well enough to count on it.

The mapping has to be exact: `Right` becomes `RIGHT` and `Left` becomes `LEFT`. The date field needs care. In another form the invoice date `edtavCrmov2dtanf` is left-aligned, while here `edtavCcesgrcdta` is right-aligned. I must not "harmonise" that while editing; each form keeps its own choice. None of these fields uses center, so `CENTER` doesn't come up in this file. I also need to make sure `AlignmentConstants` resolves from this file's namespace and imports without a qualifier, since the fuller-qualified forms write `com.genexus.uifactory.AlignmentConstants`. If it doesn't resolve, I'll need an import or the qualified name. Whatever `GXAlignment` was imported for should be dropped only if nothing else in the file still uses it.

Beyond these five fields, other forms not covered here are part of the same sweep. A search for the old alignment type names across the project should come back empty at the end, except where one is still deliberately needed. That needs a look rather than an assumption.

A test should pin down behaviour rather than spelling. After the panel is built, the GXEdit behind each of the five subfile controls should report right alignment for the code and date fields and left for the description, user and time fields, the same as before. A build check matters just as much, because a wrong or missing constant name shows up first as a compile error. A quick visual check of the grid would confirm nothing shifted.